When a GM Grand reply file is loaded, TM key replies for access ports are misread as keys for zones above 33 and never reach the port key grid. Keys for zone 30 are also dropped from the zone key grid. Both should load where reading from the device puts them.

Right now `LoadDataFile` handles a 0x9C reply by copying byte 6 straight into `State.nNumberSh` and byte 7 into `State.nNumberImemTM`. It never touches `State.offsetForSaveKey`, so that value is whatever an earlier read left there. On a Grand, the device reports an access-port key as zone 33 + port. The existing key-reply handling probably routes a key by `offsetForSaveKey`, filling the zone grid when the offset is 0 and otherwise another grid. So I will set the offset on every 0x9C reply: 33 when `IsGrand()` and byte 6 is above 33, and 0 otherwise. Then I subtract it to get the zone or port number. Setting it for each reply also stops an offset left from a previous reply from leaking into the next one. Byte 6 equal to 33 stays a zone, and devices that are not Grand keep offset 0.

The shared key handling also needs one fix. It accepts zone-grid keys only when `nNumberSh < 30`, which drops zone 30. The comment and the check should allow zones 1..30 (`< 31`), in both places where it appears. The test should load three replies for `GMV2Grand`. Zone 5 key 2 should land in grid 6 at row 1, column 4. Zone 30 key 1 should land in grid 6 at row 0, column 29. A reply for 33 + 4 with key 3 should land in the port grid 7 at row 2, column 3. The test should also assert that no error was logged.